In the code view, a TRANSFERFIELDS token on a record that names a source table only lets Ctrl+click jump to a declaration. When that source table is known, Ctrl+click should open the TransferFields window for the pair: the named table and the record's own table. That lets users see how the fields map without looking them up by hand. Where either table can't be determined, the current navigation should stay.

Today the TransferFieldsContainer case paints the run with the TransferFields style and then calls Navigable with t.item3, so Ctrl+click goes to whatever item3 refers to. That container also carries item4, the table named in the call, which goes unused. Together with the record's table it is enough to open the TransferFields mapping window. I get the record's table from item3 when it is a SystemFunctionDeclarationReference whose Item2 is set, by resolving it through TryGetTableObjectReference against context.SymbolIndex.

I only take the new path when item4 is non-null, the pattern matches and that lookup succeeds. I pass the record's table and then item4 to TransferFieldsLinkHandler. Any other case falls back to Navigable, so nothing regresses where data is missing. I hook MouseLeftButtonUp myself and check Keyboard.Modifiers for Control, which needs the System.Windows.Input import. I mark the event handled only when Control is held, so a plain click is left unhandled. A test should pin down three things: with both tables resolved, Ctrl+click opens the window with the argument order the handler expects; a plain click does nothing special; and a missing item4, or a reference that doesn't resolve, still navigates to the declaration.